The status-display code that shows HP numbers and down counts has names that make it harder to read than it should be. The array of Animator components is named as if it were a second animator collection, but no first one exists. In the text-update routine, the value read back before a change is held in a generic temporary. I want clearer, self-explanatory names for both, with no change in behaviour, so the next person working on the display animations can follow it without puzzling over the naming.

At present the class keeps three parallel arrays indexed by the TEXTMESH enum: typo_array for the TypogenicText components, anim2_array for the Animator components, and blinktypo_array for the BlinkTypo components. Only four slots of the animator array are filled at setup: the player and enemy HP point displays and the player and enemy down counts. Each is found under StatusDisplay by its "b" parent object. The "2" in anim2_array matches no other array in the class, so a reader is left wondering whether a first animator array exists or once did. The name tells nothing about what the array holds beyond what its type already says.

updateText reads the current string through getText into a local named tmp. It compares that with the incoming text and only calls setText, and optionally plays the "TypoChange" state on the matching Animator, when the two differ. The Japanese comment already says this compares the previous string with the new one. The variable name does not carry that meaning, so the comparison reads as less obvious than it is.

The fix is a rename only. The animator array becomes anim_array, in line with typo_array and blinktypo_array. The local becomes prevText, which says it is the text as it was before the update. I'm keeping the separate declaration and assignment of the local as they are instead of folding them together. The logic, the guard condition, the animation state name and the indexing by tmesh all stay the same. A rename is the only thing that should change here. Anything more would make it harder to check that behaviour is untouched.

Every use of the array has to move together: the field declaration, the four assignments in setup, and the Play call in updateText. anim2_array is a private field, so no other class should reference it by name. Still, I'll search the project for the old identifier to be sure nothing else, such as a serialized reference or reflection, expects it. The local rename is confined to updateText. I'll leave the lines around it as they are so the rename stays easy to read on its own.

Behaviour should be identical, so a test only needs to confirm that nothing moved. Calling updateText with a new string and DoAnimation set on an HP or down-count slot should still set the text and play "TypoChange" on that slot's Animator. Calling it with the same string should change nothing and play no animation. A clean compile after the rename is the main check that no reference to the old name is left anywhere.